The login scene now waits at the access notice until its Next button is pressed. Every test that boots the app from the first scene assumes the start runs straight through to the prolog or lobby, so those tests stall and fail. The test helpers need one shared way to start the app that gets past the notice the way a player would. The log-capture helper that is private to the data tests should also be usable by other tests. Then the start test can check that Next asks for the permission check.

Today the helpers ToLobby and the Google-account path each call Engine.LoadSceneNow(Scenes.First) and then wait for the lobby or the intro panel. LoginScene will now keep its access panel and, after the login finishes, loop while `_accessPanel.gameObject.activeSelf`. So nothing goes on until UIAccessPanel.OnClickNext runs, and every one of those waits times out. I'll add one Start helper. It loads the first scene, waits up to 60 seconds for the panel to appear, fails with a clear message if it doesn't, and then clicks Next. ToLobby and the account path call Start, and the restart flows in the card, options, progress and start tests use it in place of loading the scene directly. I'm not putting the click inside RunUntil or the engine loop. The tests should press Next the way a player does, and one test still needs to stop at the notice before pressing.

That test is the new-save start. It loads the scene itself and waits for the panel. Then it runs 3 more seconds and asserts the scene is still sc_login, which proves the game really waits. It presses Next inside a log capture and checks that "[OBB] RequestPermissionCheck" is logged. To do that, Capture moves from a private static in DataTests into Game, with the same behaviour: it swaps Console.Out, turns Debug.enabled on, and puts both back in a finally. DataTests then call Game.Capture.